The store tests that open a hero die still put the won chest on the mage (o545). A fresh save no longer starts with the mage: the session roster now begins with the leader alone, and the mage arrives only as a later unlock. The tests should put the chest on a hero that the player they set up is sure to own, so that opening, speeding up and claiming the die are checked on a real character rather than depending on the mage being there.

Right now HeroDie gives the o1470 rewards to "o545" through Utility.AddTreasureToCharacter, and the tests then read that character's tresureChest count and diceEndTime from SessionDb. The starting data has changed. The session's characters are now only "o615", and the mage is handed out later. Where the mage is needed, the other suites now unlock it explicitly, as DataTests and the Returning helper do. If the mage is not in the session, GetCharacterById("o545") probably comes back null. Either the treasure goes nowhere or the assertions fail on a null character. Even where the mage happens to be present, these tests would still be tied to a roster detail that has nothing to do with the store.

I could unlock the mage inside these tests, but a better owner is the knight, "o1276". The returning-player setup gives it through UnlockCustomCharacterFirstOneTime and uses it for the profile picture. It is the custom hero the player picks, so it does not depend on the mage being added later.

I'll change the doc comment, the HeroDie call and the two places that read the character back, so that all of them point at "o1276". The reward assertions on coins, gems and the o1441 token stay as they are, because they come from the die's own rewards and not from the hero. The tests should still check two things: the knight's chest is empty after the die is dragged, and its diceEndTime has passed exactly when the gem speed-up opens the die. Otherwise it stays in the future and the gems are not charged.